The check that compares a reference stay with the patient's other stays only catches one pairing: a reference stay whose hospitalisation type is in DATE_DEB_COMP against another stay whose type is in DATE_DEB_INCOMP. The reverse pairing is silently skipped, so those date conflicts go unreported. Both directions should be flagged.

For every other stay whose sNumSej differs from rhsRef.sNumSej, the code gates the date comparison on an OR of two clauses. The first asks whether rhsRef.sTypHosp is in DATE_DEB_COMP and itemAutreSej.sTypHosp is in DATE_DEB_INCOMP. The second tests the same two facts with the operands in the other order, so it adds nothing. The mirrored case, where rhsRef.sTypHosp is in DATE_DEB_INCOMP and itemAutreSej.sTypHosp is in DATE_DEB_COMP, never enters the block. The second clause was clearly meant to be that mirror.

I fix the second clause in place rather than adding a separate branch, so the inclusive-bounds comparison inside stays shared. Since && binds tighter than ||, the grouping is already right without extra parentheses. Pairs where both stays fall in the same list still stay out. If a type can appear in both lists, both clauses may match, which is harmless. Tests should cover reference-incomplete against other-complete, which now fires. They should also check that reference-complete against other-incomplete still fires, that same-category pairs do not, and that a stay with the same sNumSej is skipped.